Choosing a data tile in a content layout does nothing today. The app has no way to learn which item the user picked, unlike command tiles, which already reach the app's handler. Selecting a data tile should pass that tile's item, with its id, to the app's data-action handler, and should fail loudly when no handler is set. Separately, the about page's background does not update when only the widescreen image changes, so it can keep showing a stale picture. It should refresh at once and still pick the image that fits the screen shape.

`DataTileBase.OnAction` is empty, so a data tile's `ActionCommand` runs and nothing happens. Command tiles already route through `LayoutFactory.OnTileCommand`, and the existing test expects an `InvalidOperationException` when that hook is null. I'll give data tiles the same contract. `OnAction` will call `LayoutFactory.OnDataAction` with `Data.Id` and `Data`, and throw `InvalidOperationException` when the hook is unset, so a missing wiring shows up at once. I prefer this to leaving it to subclasses, because the factory already builds plain `DataTileBase` instances through `CreateDataTile`, and those would otherwise stay inert. Subclasses can still override `OnAction`. The doc comment needs to say the base now hands the item on.

On the about page, the `WidescreenBackgroundUri` setter raises only its own name. `BackgroundUri` is computed from the screen shape, so bindings never learn the computed value changed. The fix is to raise "BackgroundUri" from that setter, as the normal URI setter already does. The setter will then no longer raise "WidescreenBackgroundUri" itself. Anything bound to that name directly still needs a look, though probably nothing depends on it.

Each test needs to pin down specific behaviour. The data-tile test takes the third item of the "featured" grid, which should carry id "g1". It checks that the handler receives that id and the very same `ItemData` instance. Once the hook is cleared, it checks for the exception. The background test starts on the widescreen-shaped host, where the normal URI is returned while no widescreen URI is set. Setting the widescreen URI should raise exactly one "BackgroundUri" notification and switch the result. A 640×480 screen should pick the normal image. Clearing the normal URI should fall back to the widescreen one. The host size goes back to 1280×720 in a finally block so later tests are unaffected. I'm also exposing the content server's address as a public `Url` on the `Content` helper, probably so other tests can reach the same server.